Today FromNewtonsoftJObject returns null whenever its input is not JSON text, a dictionary or a JObject. Every caller has to remember to check for null, and a missed check turns into a confusing null failure further along. Callers should be able to ask for an immediate, clear error about the bad argument instead.

Right now FromNewtonsoftJObject tries each input shape in turn: JSON text, another dictionary, a JObject. If none fits, it leaves dictObject null and returns it. The doc comment says callers must check for null. Some callers really want a converted object or a failure, and a forgotten check only shows up later, away from where the bad input came in.

I'm adding an optional throwIfError parameter that defaults to false. Existing callers keep the null behaviour and existing call sites still compile. When the flag is on and nothing produced a dictionary, I throw an ArgumentException that names jsonObjectCandidate. That points at the caller's input, not at some later step. I put the check once, just before the final return, not in each branch, so it covers every path that leaves dictObject null. Tests should pin down three things: a non-JSON string or an unrelated object returns null with the default, the same input throws ArgumentException with the flag on, and valid input returns the same result either way.